Entity classes in the ERP data layer report an inconsistent Domain from their primary-key classes (LinqToSql, DBM, Sharded, Tenant, Erp, and others). Also, LINQ to SQL does not map them to their tables. Every ERP entity should report the single ERP domain and map to its existing table name.

Right now MGEsercizio's PK class returns Domain.LinqToSql, and its siblings return a variety of other values. CSUbicazione and DOIva return DBM, VBCliente returns Sharded, CGLiqTelT Sicr, CARig Base, PG Context, PRCal Azienda, CSGruppo Tenant, and F24DelegaErario Erp with mixed casing. These classes all live in Tornenix.ERP.DBM and describe ERP tables, so the scattered values look arbitrary. Anything that routes or groups keys by Domain probably treats them inconsistently. The classes carry only the custom DbTable attribute, so LINQ to SQL's mapping source has nothing to read. I'll make every PK return Domain.ERP and put a System.Data.Linq.Mapping.Table attribute beside DbTable, using the same "dbo.X" name.

I won't derive the name at runtime. Copying the DbTable string keeps both attributes visibly in step. I still need to check that Domain.ERP exists in the enum and that the retired members, LinqToSql and Erp especially, have no remaining callers. Tests should pin down that every PK returns ERP and that each Table name equals its DbTable name.